In EventManager, the loop that parses the comma-separated state_index_ into EventStateContainer entries uses a local named "array", which says nothing about what it holds. Renaming it to something descriptive would make the parsing easier to read and maintain, without changing behavior.

Right now the block splits state_index_ on commas into a local called array. For each piece it builds a new EventStateContainer. It marks the entry positive unless the piece contains "!". It strips every "!" and feeds the rest to Int32.Parse, then adds the container to event_func_state_container.lst_state. The comment already explains the "!" rule and the parse behavior. The only thing working against a reader is the generic name array, since it hides that these are the raw state strings.

I want a purely local rename to state_strings, applied to every use inside the loop: the length bound, the Contains check, the Replace that writes back into the same slot, and the Parse. I'm deliberately leaving the odd comparison against true_, the in-place write-back, and the parse semantics as they are, so behavior stays identical. The name is scoped to the block, so nothing else needs to change. A test that parses inputs like "3,!5" should give the same positive/state pairs before and after.